The 8625 device tests leave the dialogs untested: nothing checks that the device info panel shows the current sample rate and writes a new one back, or that the parameter form displays values and returns them intact. These dialogs read global program settings and the licence manager, which the tests cannot supply today. Some existing tests are also fragile. The overload check can run before a fresh value arrives, and the "Normal" mode case relies on whatever mode the device already had. I want dialog coverage and stable runs next to other tests that touch the same globals.

The test class already forwards plugin calls through a RealProxy. Its Invoke looks up the method by name and parameter types and calls it on the wrapped plugin. It then builds a ReturnMessage with null out-arguments and a count of 0. That is fine for plain calls. But any plugin method with a ref or out parameter, such as the port passed by ref to a search, loses its updated value on the way back through the proxy. I will take call.Args into a local array, invoke with that array, and return the same array with its length as the out-arguments. That way whatever the target wrote into ref and out slots reaches the caller.

The dialog tests need AppGlobal.AppProgSettings and AppGlobal.LicensManager filled in. Both are interfaces with many members, and I don't want a hand-written fake for each. So I'll add a second small RealProxy, Einstellungen. It takes a dictionary keyed by member name, and getters are matched with their "get_" prefix stripped. Anything not in the dictionary gets an empty default: null for void, "" for strings, an empty array for array types, a nested empty proxy for interface types, and the default for value types. Other reference types get null. Returning a nested proxy for interfaces keeps a chained property access from hitting null. A generic Fuer<T> hides the GetTransparentProxy cast. Because these tests swap process-wide globals, each one saves the old values and restores them in a finally. The class also gets [Collection("AppGlobal")], so xUnit doesn't run it in parallel with the other classes in that collection. The new 8661 tests use that same collection name.

The first new test covers the device info panel. The licence manager stub returns a fixed key-device object for GetLicens, and the settings stub is left empty. I set Meas8625DataRate to 10 and build the panel with GetNewDeviceInfoSpec. After ValuesSetToDialog, the single RestrictedNumericComboBox should show "10", and 80 should be among its items. After choosing "80" and ValuesSetToDeviceObject, the device should be in SPOMSH mode with a rate of 80. That pins down both the display and the rate-to-mode mapping. To find the combo box I need a recursive Controls helper that flattens the control tree. It is internal static so other test classes can use it.

The second test opens the parameter form with IsServiceMode set to true. It first reads parameters from the simulated device. Then it sets Average, Limit_2 and Unit_Torque, builds the form, and overwrites those three fields on the object. After ctrl.ValuesSetToParameter() they must come back as 16, 4.25f and "Ncm". That proves the form took its values when it was built and writes them back, rather than passing the object through. Disposing the form in a using block keeps window handles from leaking between tests.

Two existing tests need tightening. In the overload test, the first GetValuesNormal read can come too soon after Open. So I wait 100 ms and read again before asserting that OverloadTorque isn't zero. A fixed sleep is crude, but the simulation probably delivers on its own schedule, and no event is available to wait on. In the mode theory, the rate ≤ 0 branch only set Meas8625SampleRateSave and then expected Normal. As my comment notes, Normal comes from the device's settings, not from the rate. So that branch will set Meas8625Modi to Normal itself, and the test no longer depends on the mode the device happened to have.

Edge cases to watch: the settings stub returns null for non-interface reference types. If a dialog reads such a property and dereferences it, the dictionary needs an entry. The restore in finally must run even when an assertion fails, or later tests in the collection inherit the stubs.